The screen tests for the copy-file and update-password dialogs grab forms from the application's global default form instances. Form state can then carry over between tests and make them order-dependent. Each test should work with its own isolated set of form instances.

Right now `CopyFileTests` sets `_screen` from `ADUserImport.My.MyProject.Forms.frmCopyFile`. `CloseLeavesTheMainMenuOpen` takes `frmMainMenu` from the same global collection. Those default instances live until they are disposed, so a form shown or hidden in one test is the same object the next test sees. `UpdatePasswordTests` has the same pattern. I want both classes to read forms from a per-test `_forms` member, probably supplied by the `ScreenTests` base class. Then every test class instance gets fresh forms, and the tests stop depending on the global `My` machinery.

Field initializers run after the base constructor, so `_forms` should already be set when `_screen` initializes. I still need to confirm that in `ScreenTests`. The main-menu test needs `menu` and `_screen` to come from the same form set. I also need to check whether `frmCopyFile`'s close handler reaches the main menu through the global default instance. If it does, the test would be looking at a different object. The test should still pin down that clicking `btnClose` hides the copy-file screen.